Several core behaviours lack test coverage, and some appear broken. Parsing a connection string should say whether the database enlists in ambient transactions, following the "enlist=false" flag. Settings whose section and key names contain spaces should save, load and remove correctly. A lazy attribute catalog whose item type is an interface should resolve its items. I want all of these to work and to be pinned by tests.

Database.Parse already round-trips a connection string containing "enlist=false" back to an equal Database, but the parsed object also needs to report the enlist setting. I want to assert that ShouldEnlist is false when the string says enlist=false, and true for a plain new Database("s", "d", "u", "p"), whose connection string probably carries no enlist flag at all. That default matters: a missing flag must mean enlist, not the reverse. For settings, the existing test only uses simple names like "Window"/"Title". A section "My Section" and key "Last File" could easily go wrong if the storage layer builds paths or keys from those names and splits or escapes on spaces, so I will save, load, remove and then reload, expecting the "none" default after removal.

For the catalog, ReportCatalog maps to an abstract Report base. The new ColorCatalog is parameterised over the interface IColorItem, and Red is a sealed class tagged with ReportKey("red"). The catalog has to find implementers of the interface, not only subclasses of a base type, so a type-discovery check based on subclassing alone would miss Red and needs a look. The test gets Singleton<ColorCatalog>.Instance["red"] and asserts that the result is of type Red. The supporting types belong in the catalog items file next to ReportCatalog.